The operation form's panel layout routines count panels with a separate counter instead of the fixed number of panel types. This can skip panels or fail to build. The form should walk every panel slot, as the adjustment form does, so heights and the starting panel come out right.

Two loops in FZ_OperationForm run from 0 to m_pnlCount - 1. One adds up the position and height of each enabled panel into TotalSizeY. The other finds the first panel that is enabled, not fixed and opened, and keeps index at 0 if none matches. m_pnlCount is a runtime counter. It is probably not set in step with the m_pnl* arrays, or not defined in this build. The panel-type count is MAX_UNIT_TYPE (5 in the new panel-define module), and the adjustment form already loops over it. Tying the operation form to the same count keeps the two forms consistent and drops the dependency on m_pnlCount.

I'll bound both loops by MAX_UNIT_TYPE - 1. The m_pnl* arrays are dimensioned with PNL_NUM, so I still need to check that PNL_NUM covers five slots, or the loops could index past the end. The adjustment form refers to the constant through UnitFlow, so I should confirm which declaration this form resolves to. A test should enable all five panels and check that TotalSizeY includes each one. It should also check that the start index is the first enabled, unfixed, open panel, and that it falls back to 0 when no panel matches.